The battle scene never gets its touch sticks. Loading a battle level sets up the camera and the touch control, but no move stick or fire stick. The touch tests hide this by building a pad on the player by hand: a move stick left and a fire stick right of the bottom of the interface, plus a knob sprite. They then switch it off at the end.

A loaded battle scene's interface should hold both sticks itself. Then touch movement, aiming and firing work in a real level, and the tests check the game's own setup rather than a copy made by the tests.

Today both touch tests load "scene_1", fetch the main player, and call a local helper, Pad. The helper makes an inactive "Pad" object under the player and adds a PadInput. It puts a "Move" container at (-300, -200) and a "Fire" container at (300, -200), and gives leftJoystick a new UISprite with a GameUIAnchor before activating the pad. Each test ends with input.enabled = false to stop that hand-built pad from reacting to later frames. The second test touches at ScreenW/2 - 300 and ScreenW/2 + 300, a height of 120 interface units, through TouchControl.instance, which matches those container offsets.

The helper exists because the scene's interface has no sticks, so nothing would read the touches. Patching that in the tests means the real game can still ship without working sticks while the tests pass. I want the battle interface to carry the move and fire sticks, with the move stick left and the fire stick right of the bottom, and the tests to use whatever the scene provides. I could keep the helper and only add the sticks to the scene, but then the tests would probably create a second PadInput on top of the scene's one. That risks double handling of a touch and checks the helper instead of the scene.

With the helper gone, the hand-off at the end of each test also goes. There is no local pad to disable, and tearing down the loaded scene should probably cover the scene's own sticks, though I still need to confirm that nothing carries over between tests. In the first test I also switch the load to SceneManager.instance.enter("scene_1"), the game's own way into a scene. I want to check that this path brings up the same camera, touch control and interface as SceneTools.LoadLevel, which the second test keeps using.

The tests must still pin the same behaviour against the scene's own sticks. A touch on the left stick moves the player through PlayerMovementMoter.moveDir. A touch on the right stick turns toward the nearest live zombie and sets SinglePlayerController.fire. Releasing both brings moveDir and faceDir back to zero and fire back to false. The screen points the tests touch have to fall on wherever the interface actually places the sticks, so the layout there must agree with the offsets the tests assume.